The quest test suite has no check that a story state machine can gate on a quest's completion and then act on objects marked with a quest tag. Each piece is covered on its own, but nothing shows that a node stays put while the quest is only started, moves on once the player completes it, and that the next node then counts and finds the tagged scene objects. Authors build exactly this pattern ("after the rats are dead, count the rats"), so a regression in the hand-off between quest state and tag lookup would go unnoticed. A test for that end-to-end flow is wanted.

The existing tests exercise quest holders, descriptions and rules, and the story side has conditions and actions such as HasQuest, GetObjectsWithQuestTagCount and FindObjectWithQuestTag. What is missing is a scenario wiring them together through a cloned runtime StateMachine. The risk is in the joins: the condition reading the holder's state after frames pass, the transition firing on the following Update, and the actions resolving their tag and writing into the runtime copies of variables rather than the template ones.

I'll build it from the helpers already in this class: World.Fresh, DialogueTests.Window, RatHunt(Village(), …), Holder(), Node and Act. Two Tag objects get the objectTag "rat of the cellar" and are activated, so that the finder and counter have real objects to see. The story has a waiting node whose single exit carries a ConditionalTransition to a counting node, with a HasQuest condition set to the hunt and QuestState.Completed. The counting node gets the counter writing to an IntegerVariable and the finder writing to a GameObjectVariable, both with their tag StringVariable set to the same string. I clone the story onto a fresh GameObject, because that is how it runs in play, and then look up variables by OriginalID.

Ordering matters for edge cases. First I start the quest, let two frames pass and update twice, and assert the current node is still the waiting one. That proves a merely started quest does not satisfy a Completed check. Only then do I complete the quest, pass frames and update once. Using frames rather than a direct call keeps any deferred state propagation honest.

The test should pin down three things: the count equals 2, the found object is the same instance as rats[0], and the layer had not advanced before completion. Asserting rats[0] probably relies on creation order being what the finder returns first; if that turns out unstable I'll need to revisit it, but for now it makes the lookup concrete. No production code needs to change.